The "Настроить ячейки" dialog for a unit node uses a fixed-size list placed in the form's label/field table beside the up/down buttons. The base dialog no longer sizes itself automatically and now treats that table as a two-column label/field grid. As a result this dialog lays out badly. The list should fill the dialog, with the "Вверх"/"Вниз" buttons in a column on the right, at a sensible default size.

Right now the constructor builds a ListBox with a fixed width and height of 300 and an AutoSize FlowLayoutPanel for the buttons. It drops both into `Table`. That relied on `DialogForm` auto-sizing around its content. `DialogForm` is changing: it stops auto-sizing, gets a small fixed `ClientSize`, and gives `Table` an AutoSize label column plus a 100% field column. `AddRow` also grows the height row by row. A list and a button panel in those cells would be cramped or clipped. Growing the table to fit them would fight the row model. So, as in `ChoiceItemForm`, I take `Table` off the form and dock the controls directly: the list fills, the buttons dock right at width 90, and `ClientSize` is set to 420×340. The list is brought to front so the fill area lies between the right buttons and the bottom OK/Cancel panel, not under them.

I also rename `Move` to `MoveSelected`. `Move` already exists on Control as an event, and a method with the same name reads confusingly. The reordering logic itself stays as is. A test should open this dialog and check that up/down still reorder `_points` and that the OK/Cancel buttons remain visible and clickable.